Saving the appearance settings always reports success, even when the underlying save fails, so callers cannot react to a failed save. Also, loading a record that has a colour set but no stored tint value crashes the form. Saving should report its real outcome, and a missing tint value should simply show the tint as unchecked.

GrabaDatos calls base.GrabaDatos(), discards its result, reloads personalisation through MainWindow.Current.CargaPersonalizacion(true), and then returns true unconditionally. Whatever depends on the return value to tell success from failure is misled. I keep the personalisation reload running regardless of the outcome, since the existing comment treats that as intended. I just capture the base result and return it. The comment about the ignored result also has to be updated. Callers that were relying on the constant true still need a look.

In the loading path, when SecAparienciaColor is set, the code casts DrBase["SecTenirFondo"] straight to bool. A DBNull there throws. Rather than changing the column or the query, I guard locally with a DBNull check and treat a missing value as false. A test should cover a record with a colour but a null tint, which should load unchecked, and a failing base save, which should make GrabaDatos return false.